Deleting or flagging a note from the main window's note list does not reliably act on the clicked note. Both commands receive the note's Id, but the note they read back may not match it. They should always find the note by that Id, so the delete prompt shows the right title and the flag toggles on the right note.

Today `DeleteNoteFromListExecute` and the flag-toggle command both take the command parameter, cast it with `TryCast(obj, String)` and pass it to `nh.GetNote`. The delete comment already says the parameter is a note Id. The result feeds the confirm prompt (`n.Title`), the search for open windows, and `UpdateNoteFlag(n.Id, ...)`. My guess is that `GetNote` does not resolve strictly by Id. If it matches on something else, or takes a differently shaped key, the wrong note or no note comes back. A `Nothing` result then fails at `n.Title` or `n.Flagged`. I still need to check `GetNote`'s exact semantics. The same Id string now travels through drag-and-drop as well, so an explicit by-Id lookup in `NoteHelper` is the clearer contract.

I'll route both commands through a dedicated lookup by Id, adding it to `NoteHelper` if it doesn't exist. I won't change `GetNote`, because other callers may depend on how it behaves now. I'll also reword the comments so the Id contract is stated plainly. Any other callers that pass an Id to `GetNote` should be checked too.

A test should cover three things. First, the delete prompt names the note whose Id was passed, even when two notes share a title. Second, toggling the flag flips `Flagged` on exactly that note. Third, an unknown Id is handled without a null dereference.